The settings screen wires each row's hover and click to a helper class named `y` with fields `fl`, `fm` and `fn`. Nobody can tell what these do without opening the class. The wiring should be readable at a glance, with the same hover and click behaviour as today.

Right now each settings row border gets its MouseEnter and MouseLeftButtonUp handlers from an instance of `y`. That instance holds the window in `fl` and the row position in `rowIndex`. Its `fm` and `fn` methods are the hover and click handlers. The comment says they first take focus off the screensaver options. Only `rowIndex` says anything about its role, and the comment has to refer to "closure y". The sibling helpers in the same partial class are being renamed to descriptive names with a `window` field and `HandleMouseEnter`/`HandleClick` methods, such as `MovieTileHandlers` and `MovieJumpChipHandlers`. I'll rename this one to `SettingsRowHandlers` to match, and reword the comment.

This is a pure rename, so behaviour must not change. The class definition, which probably lives alongside the others, needs the same field and method renames. No other references should remain. A test is hardly needed. If anything, it should check that hovering a settings row and clicking it still move focus off the screensaver options and select that row.